The receipt page always redirects to the external receipt site, whatever the photo's record says. Old-style certificate records, whose photo flag (相片标志) is 3, 4, 5, 7, 9 or d, should instead get the receipt this site builds locally by certificate type. All other photos should still go to the receipt site as before. Today older records end up on the wrong receipt.

Right now, after looking up xpbz from u_check_info_ for the picture's month, the page ignores the result. It builds user_id "0", hashes pid + user_id + KEY + the yyMMdd date into a code, and calls Response.Redirect to the HuiZhiPath setting with Response.End. So the lookup has no effect, and nothing after it in this page runs for any photo. I want to read 相片标志 from the first row, using "" when no row exists. Then I redirect only when the flag is not one of 3, 4, 5, 7, 9 or d. For those six flags, the request falls through to the local per-type receipt logic further down the page.

A missing row gives "", so those photos still redirect as before. I am keeping the redirect inside the existing try/catch. Response.End raises a thread-abort exception that this catch probably swallows. I still need to check what the fall-through code expects from dt and pid. The receipt image page also tests xpbz against 3/4/5/7/9 but leaves out d, so that list probably needs a look too. Tests should cover one legacy flag, including d, rendering locally. They should also check that other flags and a missing record still redirect with the pid, user_id and code parameters.